In the profile field control, the local lookup branch reads as if it has a bug. The value that comes back from the lookup manager is held in a variable called bStrict and assigned straight to AllowCustomText. The archive branch just above it uses !bStrictLookUp, and the comment calls attention to the difference. A reader will assume the local branch is inverted and "fix" it, which would break lookups that allow editing. The names should say what the flag means so the code reads correctly. Behaviour must stay exactly the same.

Right now the archive-table branch sets Cbo.AllowCustomText to !bStrictLookUp. The local lookup branch passes an out bool, bStrict, to BusinessLogicLibrary.LookupManager.GetLookupValues and then sets Cbo.AllowCustomText = bStrict with no negation. The comment above says the local branch "sets it from bStrict directly", which points at the asymmetry without explaining it. Since the result feeds AllowCustomText directly, the flag probably means "this lookup may be edited", not "this lookup is strict". I still need to check the out parameter's name and meaning in GetLookupValues before I rely on that. The fix is a rename, not a change of logic: bStrict becomes bCanEdit. The comment should then say the local branch takes AllowCustomText from the lookup's CanEdit.

The other obvious option is to keep the name bStrict and write AllowCustomText = !bStrict, matching the archive branch. That would change behaviour if the flag really means editable, and it would silently lock down lookups that allow custom text today. Renaming keeps the assignment exactly as it is and removes the false hint. The other pages in this cleanup follow the same idea: the document-router save handler and the permissions block get names that match what the values actually hold.

While I'm in this file, I'll drop the (DataTable) casts on BLSA_SessionManager.GetTable for "ProfileOrder", "Profile" and "ProfileField". An unchanged line already calls GetTable(Page, "Profile").Select(sSearch) with no cast, so GetTable probably returns DataTable already and the casts are noise. I should confirm the declared return type. If it returns object or a base type, removing the casts would not compile. The casts are redundant only if it really returns DataTable.

Nothing at runtime should change. The combo boxes should get the same items, the same filter and the same AllowCustomText value for both archive and local lookups. A test should cover two local lookup tables, one whose flag comes back true and one false, and check that AllowCustomText equals that flag in each case and is not inverted. It should also check that the archive branch still allows custom text only when bStrictLookUp is false. A clean build covers the removed casts.